The codebase has casts that convert values to the type they already have, such as the `(int)` casts on tool IDs and weights in the map's tool-weight loop. They add noise and hint at type conversions that never happen. Remove them here and in the other files with the same pattern, with no change in behaviour.

In `MapFactory`, the loop over `BaseData.MapToolBaseMap`, after matching `vo.MapId` to `this.nowMapId`, checks `this.notShowList[(int)vo.ToolId]`. The next line indexes `_toolArr[vo.ToolId]` with no cast, so `ToolId` is probably already an int and the cast does nothing. The same goes for `(int)vo.ToolWeight` added to the int `_numAll`. The cast there suggests a narrowing that probably does not happen. I am dropping both casts so the two indexings match. Keeping them "for clarity" would still leave the two lines inconsistent.

If `ToolWeight` turns out to be wider than int, the compiler will reject the plain addition, so a clean build is the first check. A small test should pin the weight ranges. Weights 5, 3 and 2 should still give [1, 5], [6, 8] and [9, 10], with `_numAll` ending at 10. It should also check that tools listed in `notShowList` are still skipped. The same cleanup goes into the hero, prop, bomb and AI helper code, and those sites still need a type check each.